The game is getting a daily mission feature and a random seed slot machine that can appear after a win. Today the shared ReferenceBook helpers have nowhere to keep daily mission progress or the time until the seed wheel may show again. There is no way to grant or revoke one owned character and save that at once, and no way to say which characters the wheel must never offer. Face sprites can only be loaded, not looked up by name for atlas-based UI. These features need all of this in one shared place.

ReferenceBook already holds the PlayerPrefs keys, such as FREE_TRY_RECORD, and the shared helpers. Ownership of characters lives in HAVING_CHARACTERS, read with PlayerPrefsX.GetBoolArray at a length of 100. getSeedFaceSprite builds a Resources path from characterItems[index].item_name plus a suffix. GameEndPopupHandler already reads RANDOM_SEED_ENDTIME to decide whether the random seed popup may open, so that key has to exist here. The daily mission data and its day count need keys too. I keep the AVOCADO_ prefix so they match the existing keys.

For ownership I add UpdateHavingSeedRecord(index, isRemove). It reads the array, sets or clears one flag, writes the array back and calls PlayerPrefs.Save right away. That way a win from the slot machine survives the app closing. It is the same pattern DailyRewardPopupHandler uses after a claim. The array length stays at 100. An index at or above 100 would throw, so callers must stay within characterItems. nonRandomSeedTarget is a plain static list. It starts empty, and whatever fills it still needs checking.

The slot machine probably uses NGUI sprites, which take a sprite name, not a Sprite object. So GetSeedSpriteName returns item_name plus the suffix without loading anything. It has no default suffix, unlike getSeedFaceSprite. A test should grant and then remove one index and check that only that flag changes and that the value persists.